The Common tests close the message boxes a form pops up by running their own helper class, and a sibling test file carries yet another copy of the same timer-and-Application.OpenForms polling logic for print layouts. Other test suites, such as the new Stock purchase and opening-stock tests, need the same thing: a way to answer whatever modal dialog a form shows while the test drives it. Each suite should use one shared dialog-answering facility, so the behaviour is consistent and the logic is written once.

Today the Common tests hold an internal MessageBoxes class. It starts a 20 ms WinForms Timer that walks Application.OpenForms. When it finds a visible form whose type name is "MessageBoxForm", it reads the private msgbox_text field into Texts by reflection and sets DialogResult.OK. Another Common test file has a WhilePrinting helper that polls for a visible Frm_PrintBase in the same way, hands it to a callback and cancels it. The new Stock tests need the same behaviour again, for the order dialog FrmD_PiaoInOrder_生成 and for boxes shown while a module opens.

I use ModalDialogs from the Tests.MainExe namespace. Its constructor takes a function that receives the dialog and returns a DialogResult. That one callback covers every case. Message boxes get m => DialogResult.OK, which keeps today's answer. The purchase-plan test can check the dialog's type, read soldalixOrderList and return Cancel, which does the job WhilePrinting does. I prefer this to making MessageBoxes public and adding more specialised helpers beside it. The MessageBoxes class goes, WhilePrinting goes, and each using block changes to construct ModalDialogs. Both Common files need the extra using directive.

One thing to check: the existing tests use boxes.Texts to assert on message text. ModalDialogs probably needs to expose something similar, or those assertions need a look. It also must still recognise the MessageBoxForm dialogs, which are matched by type name, not only ordinary forms. The existing message-box and print tests already pin this down, since they should pass unchanged. The new Stock tests exercise the callback's ability to inspect a dialog and cancel it.